When a part's measured views are larger than an A3 frame allows at 1:1, the generated drawing still comes out on the default sheet at full scale, so the views do not fit. Multi-sheet drawings should pick a paper size and scale that fit the measured views.

Right now Measure in DrawingViewImpl fills CATViewsModel with each view's width, height and centre, but sets no scale. Its summary states that none is enlarged. FrameModel therefore only gets sizes and has nothing telling it a view must be shrunk. I want to add a per-view Scale: 0 while the box fits inside the A3 inner line (420 × 297 minus FrameModel's margins), otherwise the ceiling of the larger width or height ratio. Using 0 keeps the existing fitting path unchanged. I would compute it from the same box that already feeds the sizes rather than re-measure anything.

How FrameModel turns these factors into a paper size and a standard scale still needs a look. The test should pin that choice down: P2's front view ("主视图") at 1500 × 900 mm fits no A3 at 1:1, and the expected result is a 594 × 420 sheet at 0.25.